The Type 2 charstring interpreter tracks whether the leading advance width may still be present on the operand stack using a local flag called `bxc`. The name says nothing about its purpose, so anyone reading the stem, move or mask handlers has to go find the comment above the declaration to learn what it means. I want the flag renamed to something that reads clearly wherever it is passed, with no change to how glyphs are interpreted, so the width-handling logic is easier to follow and maintain.

Right now the charstring loop declares `bxc = true` and passes it by reference into HStem and VStem (opcodes 1, 18, 3 and 23), VMoveTo (4), RMoveTo (21), HMoveTo (22), and HintMask and CounterMask (19 and 20). The comment above the declaration says the flag records whether the leading advance width may still be on the stack. The first stem or move operator clears it only when it actually finds and drops an extra operand. Otherwise it stays true for the next one. The logic is fine. The name is unclear, and every call site hides what the argument means.

I'm going with `firstCall`. It matches how the handlers use it: the first width-bearing operator gets a chance to drop the extra operand. I'm keeping this a pure rename of the local and its arguments, rather than turning the flag into a field or reworking the width detection. That keeps the behavior identical and the change easy to review. The comment already describes the semantics, so it can stay as it is. The callee parameter names are probably worth checking so they read consistently with the new local, but nothing there has to change for this to compile. There is nothing else to update, since the variable is a local declared just before the loop.

No new behavior needs pinning. The existing glyph-outline tests should keep passing. If coverage is thin, I'd want a test that checks that a charstring starting with an odd-count hstem or rmoveto still drops the width, and that one without a width leaves all operands intact.